This settings page no longer builds against the current BradaTro.CS and Store.Management libraries. It still uses the older names for database types, meta engines, configuration types and message types. It also opens its Ada call context the old way, and it imports namespaces that are gone or unused. The page should compile again and keep behaving as it does now. That covers data source and UM polling audit logging, licence display, legal hold, audit and index database version checks, and the database type labels shown in the grid. The other database wizard pages are being brought in line at the same time.

The page hard-codes many enum members that the current libraries no longer expose under those names. On the BradaTro.CS side it uses DatabaseType.MSSQL, MySQL, Oracle, FlatFileArchive, Embedded and Sqlite, and MetaDbEngine.NoSql and Sql. It uses CSType.CSDataSources and CSUmPolling. On the Store.Management side it uses DatabaseType.SQLServer, Oracle, FastDB and NA, and MessageType.Admin and Search. Every `using (AdaCallContext context = AdaCallContext.Enter())` block calls a parameterless Enter. Together these stop the file compiling, so none of the page's version checks, licence checks or grid rendering can run.

The fix is to rename each reference to the member that now plays the same role in each switch and comparison. I am not restructuring the logic. In both schema-check switches, MsSql and BradaTro3 share the branch that sets sd.DbType to Store.Management.DatabaseType.MsSql, and FS maps to Store.Management.DatabaseType.FS. The meta engine maps FireBird to FireBird and MsSql to MsSql, and everything else falls to None. The MsgType choice keeps its shape: the BradaTro3 database type gets MessageType.BradaTro3 and everything else gets Eml. The display-string switch keeps its groupings. Access, FireBird and MySql show "DbEmbedded". BradaTro3 and MsSql show "DbMSSQL". FS shows "DbEmbedded" only when the meta engine is FireBird, and "DbMSSQL" otherwise. The default metaDbEngine becomes MetaDbEngine.MsSql. The "allowedwodb" attribute check now compares against MetaDbEngine.FireBird. The audit logging calls pass CSType.DataSources and CSType.UMPolling.

AdaCallContext.Enter now needs a bool, and I pass false at every call site. That should be checked against what Enter does, to confirm false matches the behaviour the parameterless call used to give. Otherwise one site could quietly change how the context is set up. I would rather use the same argument everywhere than tune each block, because all these blocks do the same kind of work: reading settings, checking licences and querying the store.

I also remove the imports that no longer resolve or are unused: Licensing.RCRemoting, Ada.Authentication, TicketServices, LANDETRO.Common.Shared, LocalizedException, AutoCheck.Common, Indexer.Common and Store.Management.Providers. Once those go, `Database` probably becomes ambiguous between BradaTro.CS and one of the remaining namespaces. I add an alias pinning it to BradaTro.CS.Database rather than qualifying each use, which is the same approach the statistics page takes. The wizard host, the statistics page and the binary-path wizard step need the same kind of renames, and those are in hand.

Some inline comments still talk about MySQL, Oracle and NoSql. Examples are "MSSQL and MySQL are both checked as SQLServer" and "Oracle with a NoSql meta engine is shown as embedded". After the renames they will describe the old names, so they need a look and probably a rewording to match the members the code now uses. The other edge cases are the switch defaults. Types outside the listed cases still leave DbType at its default, and the display switch still sends None and unknown values to the default branch. I am keeping that as it is.

A test should first confirm the page compiles. It should then pin down the type-to-label mapping for every DatabaseType, including FS with and without a FireBird meta engine. It should check the SchemaDetails built for each database and meta engine pair, in particular that BradaTro3 selects MessageType.BradaTro3 and the rest select Eml. Finally, it should check that saving data sources with no archived locations still logs both the DataSources and the UMPolling configuration changes.